The update manager cannot be exercised against anything but the one hard-coded update server, because the address of the version manifest is compiled in. Please make that address come from the application's configuration, under the appSettings key VersionJsonUrl, so a test or staging setup can point it elsewhere. While at it, the backup, restore and update steps should skip Logs, Backups and Ayarlar folders whatever separator appears in a path. Settings should also be read from the folder next to the service's own folder, not from inside it. Without this, an end-to-end test can neither run nor pass.

Right now the runner holds the manifest location in a const string, so every check goes to one fixed remote address. I want to run the real check loop against a small HTTP listener on the loopback interface, so the address has to be readable at runtime. The least intrusive way is to keep the field name and make it a static readonly value taken from ConfigurationManager.AppSettings["VersionJsonUrl"]. That means adding the System.Configuration using here. It also needs a reference to that assembly in the project, plus the key in the service's App.config and in the test project's config, which I still need to check. I'm not going to add a constructor parameter or an injectable setting. The service host builds the runner with no arguments, and config is the setting operators already know how to edit.

The three directory filters in backup, restore and apply only match backslash-wrapped names like \Logs\. Paths built from relative names with forward slashes can end up carrying / in the middle and slip past the filter. A restore or update could then delete or overwrite log files, old backup zips, or the local Ayarlar folder. I'll make each filter reject both \Name\ and /Name/. Normalising every path first would be tidier, but it touches more code and also changes the strings used when the files are later copied or archived.

The settings sync has a subtler bug. AppDomain.CurrentDomain.BaseDirectory ends with a separator, so Directory.GetParent of it returns the base directory itself, not its parent. The sibling QuantumServisControl folder is therefore looked for in the wrong place. Trimming both separator characters before calling GetParent gives the real parent.

The test should register an outdated service and seed it with a stale file, a log, a local Ayarlar file and several old backups. It then publishes a zip whose contents sit under a single root folder, with its own Ayarlar entry. After one check, the new exe should be in place, the stale file gone, and the log and local settings untouched. The package's Ayarlar file should not land in the service, and the central settings from the sibling folder should be applied. Separately, the loop's first delay should return quietly when it is cancelled, so that stopping the service soon after start logs no error.